`IsValidResourceId` in the analytics provider accepts IDs that contain any ASCII letter at all, so something like "Gold Coins 2" passes even though resource IDs may not contain spaces, digits or other special characters. Invalid IDs should be rejected, and only IDs made purely of ASCII letters (e.g. "Gold") should count as valid. The video-ad design event builder also has to keep compiling and keep adding the same suffixes now that the video ad action values have new names.

The pattern in `_regex` is an unanchored `[a-zA-Z]`, and `IsMatch` succeeds as soon as a single letter appears anywhere. The comment says "No special characters allowed", but the check really only asks whether a letter exists. I will anchor the pattern as `^[a-zA-Z]+$` so the whole ID has to be letters. Because of the `+`, an empty string is also rejected, which seems right for an ID. The doc comment on `IsValidResourceId` needs to describe the new rule. There is a nearby summary about removing every non-letter character, so I need to check whether any sanitizing code reuses `_regex` with a replace. Anchoring the pattern would break that use, and if it exists it should get its own pattern rather than share this one. Tests should pin down that "Gold" is valid and "Gold Coins 2" is not.

Separately, the video ad action values are probably being renamed in `VideoAdEvent.VIDEO_AD_EVENT_ACTION`, so the design-string builder has to use the new names. `DOWNLOAD_AD` becomes `Available`, which still appends the ad provider. `FINISH_AD`, `NO_AD` and `CLOSE_AD` become `Saw`, `NoVideos` and `Cancelled`, which still append "Statistics". The logic stays the same. Since the string starts with `videoAdEvent.action`, the enum's text form will probably change too, which may affect analytics dashboards and is worth noting.